The Sensors C# bindings, and others such as Robotics, still reference `RuntimeContext` as `openplx.Core.RuntimeContext` and the downcast helper as `openplx.Core.CoreSWIG`. The core wrappers now live elsewhere, so these overrides no longer resolve or compile against the current core assembly. The bindings need to build again.

`MagnetometerSensingDistortion.triggerOnInit` overrides the base method with a parameter typed `global::openplx.Core.RuntimeContext`. It passes `RuntimeContext.getCPtr(context)` from that same namespace into the P/Invoke entry point. The core wrapper types now appear to sit directly under `openplx`, so `RuntimeContext` is `openplx.RuntimeContext`. `CoreSWIG` is probably in the global namespace, so sibling wrappers have to call `global::CoreSWIG.CreateDowncastable`. With the base class's signature changed, this override no longer matches anything and fails to compile.

The fix is to change the qualification, not to add an alias or `using`. These files look like SWIG output, and every other wrapper uses fully qualified names. I keep the `global::` prefix so a nested `openplx.Sensors` scope cannot shadow the name. The native call and the pending-exception check stay the same. The same rename has to happen in every Sensors and Robotics wrapper that overrides `triggerOnInit` or calls the downcast helper. That probably means fixing the SWIG typemaps or module naming so regeneration keeps it. A build of all binding assemblies against the core assembly, plus calling `triggerOnInit` with a real context and with null, should confirm it.